The Save method of the DNP map entry reuses a two-byte scratch buffer named `vs` for every little-endian word it writes. The name says nothing about what the buffer holds, so the serialization is harder to read next to the comment explaining how the fields add up to a 16-byte entry. Give the buffer a name that says it holds one word, so the layout reads clearly. The bytes written must stay exactly the same, since saved maps have to keep loading unchanged.

Save builds one entry into a byte list. It writes IndexOutput, IndexInput, Scale (cast to ushort) and Deadband as little-endian words through WorkFunctions.ToArrayLE into a single two-byte array. It then appends the `data` flag bytes and finally res2, res3 and res4 as three more words. The existing comment says this totals CELL_LENGTH, 16 bytes. The only problem is readability: the shared buffer is called `vs`, which is unclear, while everything else in the method refers to words.

I'm renaming the buffer to `word` and changing nothing else. An alternative would be to allocate a fresh array per field or to add a helper that appends a ushort. But reusing the buffer is correct here: List.AddRange copies the array's contents at the time of the call, so overwriting the buffer afterwards doesn't affect bytes already appended. A pure rename keeps the risk at zero. Field order, the Scale cast and the position of `data` all stay as they are. A related cleanup elsewhere drops a redundant `? true : false` when flag bytes are read back. It is the same kind of tidy-up and also has no change in behaviour.

Nothing outside this method refers to the local name, so no other code needs to change. A useful test saves an entry with distinct values in every field and checks two things: the list grows by exactly 16 bytes, and the low and high bytes of each word land in the expected positions. Loading that output back should reproduce the same field values.